Captured table cells from Money and Number columns both come through as Double runtime fields. Money values should keep exact decimal precision, because binary doubles can introduce rounding errors in amounts. Number values should be typed as Float. Capture output should keep these two column types distinct.

Right now the RuntimeFieldData built for a table cell picks its FieldType with a chained conditional. CaptureFieldType.Date maps to FieldType.Date. Money and Number are grouped together and map to FieldType.Double. Everything else maps to Unspecified. Because Money and Number are merged, anything downstream that reads FieldType treats a currency amount exactly like a generic number. It probably parses the amount into a double, which can lose cents-level exactness.

I'll split the Money/Number branch inside the same conditional so the structure stays intact. Money will map to FieldType.Decimal and Number to FieldType.Float, while Date and the Unspecified fallback stay as they are. I'm assuming Decimal and Float already exist in Model.Enumerations.FieldType, and I need to confirm that. I also need to check whether anything switches on FieldType.Double for captured table fields, since those consumers would need updating. A test should build cells for each column type and assert that Money gives Decimal, Number gives Float, Date gives Date, and any other type gives Unspecified.